The carrier integration computes its request timestamp (Unix time in milliseconds) in more than one place. The product query and batch-create code has its own copy, and the label-printing code has another, nearly identical copy. The carrier's signature check is fed this value, so the copies must never drift apart. At the moment nothing guarantees that. I want every signed call to the carrier to take its timestamp from one shared definition, so a future fix or format change reaches all endpoints at once. Request behaviour should stay as it is today.

Today the channel-query and order-upload code in this file builds URLs for queryProduct and batchCreate. Each URL carries a t parameter and a sign parameter, and sign is the MD5 of the account id, password and timestamp. Both values come from a static ToTimestamp declared right here, which subtracts the Unix epoch from DateTime.UtcNow and returns whole milliseconds. The getPrintPdf call in the label-printing file uses a second static ToTimestamp with the same body. Only the variable name and the comment differ. The comment on this copy even points to PrintLabels, so whoever wrote it already knew the two had to agree.

Nothing is broken yet, but the duplication is a trap. If someone changes the unit or rounding in one copy, one endpoint's signature stops matching what the carrier expects and the others keep working. That failure would be confusing to trace. I want one definition that all three call sites qualify as BELRIRENLogistics.ToTimestamp(). That name reads as the carrier's main logistics class, which is a natural home for a carrier-wide helper. I still need to confirm that the class exposes a public static method with the same epoch-millisecond body, and add it if it doesn't. I prefer that to keeping one file's copy and having the other call across into it, because neither of the existing classes is the obvious owner.

Both local copies go away, and each caller gets the qualified name. I have to catch every bare ToTimestamp() call, including both calls inside each format string, or the build will tell me. Other code in the project may call either removed method by its class name, so I need to search for those before deleting them. Each call site still reads the timestamp twice, as its comment says. That is a real issue, but it deserves its own fix and not a change hidden inside this refactor.

For tests, I want the shared helper to return milliseconds since the 1970 UTC epoch, falling between DateTime.UtcNow readings taken just before and just after the call. A request built for any of the three endpoints should still carry a sign that equals the MD5 of AccountId + AccountPassword + the timestamp used.